On a machine whose culture writes a comma as the decimal separator, such as German, current-observation values like wind speed, pressure and visibility come out wrong, because the feed always writes a period. These numbers should read correctly whatever the machine's culture is.

GetXMLFloat and its decimal counterpart call float.Parse and decimal.Parse with no format provider, so they use the current culture. Under de-DE the period is the group separator, not the decimal point, so a value like "29.98" is probably read as a different number, or throws and falls back to float.MinValue. The feed's format does not depend on the machine, so I want the parse to use InvariantCulture. Trying the current culture first and then falling back to invariant would still misread values, so I won't do that. The summary comment also needs to say that the feed always writes a period.

In the CurrentConditions test I want to pin this down. I'll switch the thread's CurrentCulture to de-DE, parse a small current_observation document with wind_mph 8.1, pressure_in 29.98 and visibility_mi 10.00, and assert the exact floats. I'll restore the original culture in a finally block so other tests aren't affected.